The culvert LFD results leave one critical-section slot empty. For the bottom slab (member 4) middle section, the negative-envelope entries in the design shear array and its companion moment array are never filled. They stay at their default values, so the design checks at that section use no real force.

In the member 4 block, the analysis sets rVdesignLFD[fRneg] from rVposLFDTenth[41] and rMuVdesignLFD[fRneg] from rMposLFDTenth[41]. Nothing writes the matching fLpos entries, and that is probably the slot IndexIntoCriticalSectionArray(4, 3) returns. The fix fills those entries from the other envelope at the same station, rVnegLFDTenth[41] and rMnegLFDTenth[41]. That keeps the pos/neg pairing used for the fRneg assignments next to them. I am not interpolating here, because station 41 is a single tenth-point. Nearby assignments have similar mistakes: two fLpos sums that copy another slot of their own arrays instead of reading rVlsUnfTenth/rVawUnfTenth, and an off-by-one station index for the right wall. I am fixing those alongside.

The test should look up the slot through IndexIntoCriticalSectionArray(4, 3) rather than a hard-coded number. It should check that rVdesignLFD and rMuVdesignLFD at that slot equal the station-41 negative envelopes. It should also check that rVnegLFDTenth[41] is nonzero, so a slot that is still unset cannot pass by matching zero against zero.